When an updater integration test fails because the Prima Nota Updater process exits with a non-zero code, the failure only reports that 0 was expected and some other number was found. Nothing the process wrote to its error stream shows up, so finding out why it failed means rerunning it by hand. The test failure message should include the updater's error output, so a failing run explains itself.

Today the tests start the updater through runuser and mono, redirecting only standard output, which is later read to check for "Prima Nota avviato". After clicking OK or pressing Return, each test waits up to 30000 ms for the process and then asserts that ExitCode equals 0. When that assertion fails, xUnit prints only the expected and actual codes. Whatever mono or the updater wrote to stderr, such as an unhandled exception trace, goes to the inherited stream and is effectively lost, which is why these failures are hard to diagnose.

I will set RedirectStandardError on the ProcessStartInfo so stderr is captured. Then I will replace the repeated wait-and-check pair with one helper. It still asserts that WaitForExit(30000) returns true, and then checks the exit code with Assert.True(ExitCode == 0, message), passing stderr's ReadToEnd as the message. Assert.Equal has no custom-message overload, so this form is the simplest way to attach the text.

One tradeoff is that the message argument is evaluated eagerly, so stderr is read on every call, even on success. That is acceptable because the process has already exited, so ReadToEnd returns promptly. A real risk comes from redirecting stderr without draining it while the process runs: a very chatty updater could fill the pipe buffer and block. That would surface as the WaitForExit assertion failing. Since stdout is handled the same way already, I accept the risk. Both call sites switch to the helper, and the existing assertions on files and stdout after exit stay as they are.